The method editor plug-in for LC-2030 i-Series instruments is only known to work for the column oven page. The UV detector's page is different. Its screens bind check boxes' CheckState to bool settings and fill combo boxes, and settings such as auto zero and the lamp sit under an advanced section that the user expands. When a user changes a value on those controls, it should be saved into the detector's module method. Where the family maps the setting, as it does for the lamp, it should also reach the instrument method. Today that is not guaranteed.

The editor tests only build an oven today. `Package()` writes a package definition with one module category fixed to `LC2030_CTO`/`OVEN`. `Component(tag, className)` always points at the `LciOven` assembly. `Configured()` always reports an `EnumComponentID.OVEN` unit and activates the oven's `ConfigIF`. That fits the oven, but the UV detector is the module whose screens probably exercise the harder paths. Its check boxes bind `CheckState` to bool settings, and its combo boxes are filled when the screen is shown. A page can open cleanly and still lose or mistranslate a value there. I expect the fix in the plug-in host to cover those bindings. This file needs a test that shows the outcome from the host's point of view.

Rather than copy the helpers for a second module, I want to give them parameters. `Component` takes the module assembly name and the tag. The class name is always module plus tag, for example `Calvetix.LCDriver.LC2030.UVD.ConfigIF`, so a separate class-name argument adds nothing. `Package` takes the category ID, unit name and module, with defaults that keep the oven case as it is, so the existing tests don't need to change. `Configured` takes the module and component ID. It puts the component's name into the unit's `Name` and uses the module's own `ConfigIF`. I keep `ShortName = "CTO"` as it is. It probably doesn't affect the detector's screens, but that is worth a check if configuration parsing turns out to read it.

The test builds a device `UV` with category `LC2030_UVD`. It gives the device a writeable `Lamp` int property in the range 0 to 1, set to 1. It creates the editor plug-in, initialises it, takes the single page, enters it with a fresh method and finds the `IUCUIMethodBase` screen. I need a recursive walk over child controls to reach named controls such as `_ultraCheckAutoZero`, `_ultraExpandableAdvancedSettings` and `_ultraComboLamp`. The Infragistics-style types come from the module assembly, so I set `Expanded` and `Value` through `dynamic` rather than taking a compile-time reference.

Binding edge cases matter here. WinForms data binding and combo filling often do nothing until the control has a handle and is visible. So I host `page.Control` in a real `Form`, show it, expand the advanced section the way a user would, and pump `Application.DoEvents()`. Without that the test could pass against unbound controls, or fail for reasons that have nothing to do with the driver. This needs `System.Windows.Forms` imported. Disposing the form in a `using` block keeps the test from leaking windows.

The assertions pin down both directions. After the page is shown, auto zero reads `CheckState.Checked`, and the module method's `AutoZero` element is `"true"`, so the bool reaches the check box correctly. Unchecking the box must turn the method element into `"false"` straight away, which shows that a `CheckState` change is written back as a bool. Setting the lamp combo to 0 and then leaving the page must put `"0"` under `UV.Lamp@Init` in the instrument method's steps. That shows the family's mapping carries a combo value through to Chromeleon and overrides the device's current value of 1.

I deliberately don't assert that `LeavePage` returns no errors here, as the oven test does. The contract I care about for this page is what gets saved. If the fix guarantees an empty result, I can tighten that later.